The medal thresholds (author, gold, silver and bronze as 1×, 1.2×, 1.6× and 3× the author time) are typed as literal numbers in several screens: the level menu, the world/level overview, the end-of-level record popup and the medal target display. Changing a threshold today means finding and editing every copy, and missing one makes the shown targets disagree with the medal actually awarded. I want the thresholds defined once and used everywhere, with no change to which medal a given time earns.

In this menu's draw code, each entry picks a medal texture by comparing `bestTime` against `AuthorTimes.Times[i]` times a literal: `* 1` for author, `* 1.2f` for gold, `* 1.6f` for silver and `* 3` for bronze. The same four numbers are repeated in the other medal screens, sometimes in different forms such as `3.0`, `(3f)` or `1.0`. The target-time screen even carries a comment warning that its multipliers must match the medal checks. That kind of silent drift is exactly the risk of duplicated literals.

I'm moving the four multipliers to named settings (author, gold, silver, bronze) in the shared settings class and referencing them at every site, including this chain. I'm choosing named settings over a small helper that returns a medal because the call sites differ. This one uses strict `<` against `bestTime`. Others use `>=` with the author time on the left. One only formats the threshold times for display. A single helper would force me to reconcile those comparisons, which would change behavior. Here I keep every operator and the branch order exactly as they are, so only the source of the number changes. The strict-versus-inclusive difference between screens is worth a separate look, but it is outside this change.

The constants' numeric type needs care. Today's literals mix int, float and double, and three of the products are passed to `Converter.ClockStringFromMS`. I'll check the element type of `AuthorTimes.Times` and that method's parameter so every site still compiles without a narrowing error. A test should pin down this file's comment example: with an author time of 100, a best time of 119 gives gold, 159 silver, 299 bronze and 300 no medal. It should also check that times just below 100 still give author.